Finding MibeTec units is slow. For each browsed host, the finder looks up the web service record by browsing the HTTPS service type and then the other web type, each for a full browse time. I want both lookups to fit within one browse time, with the HTTPS record still preferred.

Today ConfigService loops over the two service types. It calls Browse for one, searches the results for a record whose PTRHost matches the host, and only moves on to the second type if nothing matched. Each Browse waits out the configured seconds. A host that has no HTTPS record therefore costs two full browse times on top of the initial host browse. I'll start both browses at once with Task.Run, keep the tasks in a list in the same order, and read each Result in turn. The HTTPS match still wins, but the total wait is about one browse time. If the first matches, the second browse is left running to finish on its own. That wastes a little work but stays simple. If a browse throws, the error probably surfaces through Result in wrapped form, which I still need to check against how callers handle failures. I'll update the file header comment to match.

In the test, a 1 second browse is too short to show the difference. I'll raise seconds to 6 and time Find. One browse for the hosts plus one combined lookup browse is about 12 seconds, while three sequential browses would be 18. An upper bound of 15 seconds separates the two. The existing assertions on both units' address, port, model and MAC stay as they are.